The certificate validation callbacks used for the VPN config request and the login request name their parameters param0 through param3. Readers cannot tell which argument is the sender, certificate, chain or policy errors. The parameters should carry descriptive names, and the behaviour should stay the same.

Before calling the ":8880/api/vpn/config" endpoint, this code sets ServicePointManager.ServerCertificateValidationCallback to an anonymous delegate. That delegate returns true only when the SslPolicyErrors argument equals None. Its four parameters are named param0 to param3, so the one check that matters reads as "param3 == None". Anyone reading it has to count positions against the RemoteCertificateValidationCallback signature to learn what it compares. I'm renaming them sender, certificate, chain and errors, the roles the delegate type gives them. The logic stays identical.

The same opaque names appear in the login path's lambda before the "zenvotia" request, so I'm renaming that one in step. That keeps both call sites consistent. Only the names change: the types, the arity and the comparison all stay the same, so callers see no difference. Nothing new needs testing. A build that still compiles, plus requests against a host with a valid certificate succeeding as before, should confirm that nothing drifted.